The test suite hard-codes values the app already defines, such as the "ZOOM M3" originator text and the registry subkey used for the last-open directory. If either changes in the app, the tests drift silently. The tests should use the app's own values, so there is one source of truth.

Right now the file browser keeps s_StCheckOriginatorStr ("ZOOM M3") and s_StSubKey (SOFTWARE\ZOOM\ plus Common.g_StrPC_App_Name) private. The test helpers duplicate both: AppHost rebuilds the subkey string by hand, and TestWav and the export test spell out "ZOOM M3" literally. I am widening both members to internal rather than copying them into a shared constants class. That keeps the definitions where the app already uses them and changes no behaviour. It does assume the test assembly can see internals, which I still need to check, probably through InternalsVisibleTo.

The originator must stay a const, not a readonly field, so TestWav.Write can keep it as an optional parameter default. The subkey is a static readonly string, which is fine for a field initializer in AppHost. The device-name string elsewhere is also being opened up for the same reason. A test should confirm that exported bext data still carries the originator exactly as the app defines it.